The demo script that walks through a scene prints section headings such as "-- 6. Scene … loaded" and "-- 4. Double score, 14. effects removed after their lifeTime". The numbers refer to a job list that nothing in the project explains. They also appear out of order, so the output reads as if steps were skipped or shuffled. The headings should describe each behaviour in plain words, with no numeric prefixes, so that the console output reads cleanly from top to bottom. The printed values and the order of the steps should stay the same.

Right now the script sets up the game, loads scene 0, and then runs a fixed sequence of steps. The sequence covers dragging, collecting capsules, power-ups, meteors, spawning, bullets, the hose and fire, game over, and the Restart button. Before each step it writes a heading with WriteLine, and every heading carries one or more numbers. The first one printed is "6.", followed by "1. … 5.", then "2.", "4. … 14.", and so on. The numbers follow some external list rather than the order in which things happen, so someone reading the console sees "6" before "1" and "4" before "2" with no idea why.

The cause is simply that the numbers are labels borrowed from a job list. They are not a sequence in this script. The test class that runs alongside it names its methods in the same way, Job1_, Job2_, up to at least Job11_, and those prefixes are being dropped there too. Dropping them from the headings keeps the two consistent. The descriptive part of each heading already says what is being demonstrated, so the numbers add nothing a reader can use.

I considered renumbering the headings 1 to N in the order they run. That would still leave numbers that mean nothing outside the script, and every later insertion would force a cascade of edits. Removing them is simpler and does not go stale. Where a heading joined two numbered items, I'll link the phrases with a comma or a semicolon instead. For example, "10. A bullet, 13. the capsule spins" becomes "A bullet; the capsule spins". For "4. Double score, 14. effects removed after their lifeTime", dropping the numbers leaves "Double score, effects removed after their lifeTime", which still reads fine.

Only the heading strings change. The calls between them stay exactly as they are: Engine.Touch, Run, Engine.Spray, the Place calls, the button onClick.Invoke calls, and the result lines that print scores, positions, materials, counts and time scales. Output order and the measured values should therefore be unchanged. The one difference is the text of lines beginning with "-- ". The "-- Scene " heading still concatenates SceneManager.GetActiveScene().name, so the scene name keeps appearing.

I should also check whether anything compares this script's console output against a stored expected transcript. If something does, that expectation needs the new heading text; I haven't confirmed whether one exists. The test methods in the other class are renamed at the same time, so any filter or documentation that refers to names like Job6_TheMusicStartsOncePerRun would also need updating. That is probably worth a quick search.

For verification, the script's output should match its current output line for line, except that no heading has a numeric prefix. A simple check is that no line starting with "-- " contains a digit followed by a period. The value lines, such as the "Score - 10" condition in the meteor loop and the 5.2 s and 4 s timing lines, should be byte-for-byte unchanged. That confirms the edit touched only the labels and not the behaviour being demonstrated.